The tab's Activate and Deactivate methods guard each of `_underlineSprite`, `_selectedLabel` and `_unselectedLabel` with an explicit `(bool)` cast before checking its active state. The cast is noise. The guards should use plain idiomatic Unity truthiness checks, matching the cleanup in the leaderboard code, with behaviour unchanged.

Today each guard in `Deactivate` and `Activate` writes `(bool)_underlineSprite` and the like before asking `NGUITools.GetActive`. These fields are probably Unity objects, so the cast simply calls UnityEngine.Object's implicit bool operator. That operator returns false both for a null reference and for an object whose native side is destroyed. Writing `if (_underlineSprite)` calls that same operator, so semantics stay identical. Only readability changes.

I prefer implicit truthiness over `!= null` because it is what the cast already invokes, so there is no doubt about which overload runs. The leaderboard and item classes get the same treatment, so the style is consistent. The inner `GetActive` comparisons stay as they are, including the asymmetric `== true` / `== false` forms. This is a style pass, not a logic change.

A test should pin down that destroyed or unassigned references are still skipped without throwing. It should also check that live references still flip active state as before.